Two cloud behaviours have gaps in their tests. SendInvitationV2 for employee self-onboarding should reject an invalid invitation with the same validation codes as ReviewAndSendInvitation. Currency rate fetching should parse decimal rates the same way whatever the current culture, so a machine running under a German locale gets 0.65432199 for USD and not a misread value. Both behaviours should be pinned by tests.

The self-onboarding test already checks that ReviewAndSendInvitation throws HuxleyValidationException carrying exactly the expected codes, including the mobile-phone format code. SendInvitationV2 is another route to sending the same invitation, so it probably needs to run the same validation before sending. I'll assert that it throws with the identical sequence of codes, so the two entry points can't drift apart. Whether SendInvitationV2 currently validates at all still needs a look.

For exchange rates, the helper's GetRates turns the response into a dictionary of decimals. If parsing goes through the current culture, a comma-decimal locale such as de-DE would misread "0.65432199". Rates should be parsed with the invariant culture. The test switches CultureInfo.CurrentCulture to de-DE, calls GetRates with "key-1", and checks that Rates["USD"] is still 0.65432199m. It restores the previous culture in a finally block so other tests are unaffected. That needs System.Globalization in the test file. Any other culture-sensitive parsing in the helper, such as timestamps, probably deserves the same check.